In EnchantUI.ValidateDegree, the local variable `temp` holds the index of the highest totem2pos threshold that the equipment degree reaches. The name says nothing about that, and the two comments that mention it are hard to follow. Rename it so the check reads clearly, with no change in behaviour.

ValidateDegree loops over BlackSmithUIM.totem2pos. It breaks at the first threshold that the equipment degree from BlackSmithUI.singleton.GetEquipDegree() falls below. Otherwise it records the index, so the variable ends as the last reached threshold index, or -1 when none is reached. It then compares that index with the length of the equipment's enchant_cost array. If the array has more entries than the index, the slot counts as taken. The logic is fine. The problem is only that `temp` hides what the number means. A reader has to trace the loop to see that it is the count of open degree slots minus one.

I'll rename it to `degreeOpen` and update both comments that refer to it. I won't restructure the loop or change the strict greater-than comparison. The -1 sentinel still meets the enchant_cost Count comparison in the same way. The name stays local to this method, so nothing else in the file depends on it. The rest of the method, after the comparison, should probably get a look in case it also refers to `temp`. There is no behaviour change, so existing tests need nothing new.